The variant editor dialog breaks in several ordinary situations. Picking an image file that is not a valid image crashes the dialog instead of showing an error. A picked image file stays locked for the rest of the session, and old images are never released. Loading a variant whose tax or unit list is missing or shorter than expected throws. Saving with a non-numeric price, number or quantity either throws or half-updates the variant before failing. A name made only of spaces is accepted. Each case should produce a clean error message or a safe default, not an exception.

Today the image button's handler calls Image.FromFile on the chosen file and uses the result directly. If the file is not a readable image, FromFile throws and nothing catches it. Even when it works, GDI+ keeps the file open as long as that Image lives, so the user can't move or overwrite the file while the dialog is open. The resize branch makes a bmp, converts it to a byte array and back, and drops the bmp without disposing it. Assigning picBox.Image also discards the previous image without disposing it.

For the image I load it in a using block, copy it into a new Bitmap and let the file-backed image be disposed. That releases the file handle right away, which is the usual fix for FromFile locking, and it's simpler than reading the file into a MemoryStream that must stay alive with the image. The load goes in a try/catch that logs through LogMgr.Error and shows LanMgr.ErrorMessage(110002, ...) with the title text that the rest of the file already uses, then returns. I still need to check that message 110002 reads well for a bad image file. After the resize branch builds imgData, I dispose bmp. Before assigning the new image I dispose the old picBox.Image.

In the code that fills the fields, cbTax.Tag and cbUnits.Tag are cast to IDBO[] and then looped over by Length. If a tag was never set, that throws a null reference. I fall back to an empty array so the loop just runs zero times. The computed index is then written to SelectedIndex without a check, and setting an index past the item count throws, for example when the tag array and the combo items get out of step. I guard the index against Items.Count and use -1, which means no selection, when it's out of range. That seems better than forcing item 0, which would quietly assign a wrong tax rate or unit.

In SetEntry, the name check uses IsNullOrEmpty on the raw text, yet the name is stored trimmed, so a name of only spaces passes and gets saved as empty. Trimming before the check fixes that. I leave the Length == 8 test on the EAN8 text alone.

The numeric conversions sit between setter calls. SetName and SetEAN have already run when Convert.ToDouble or Convert.ToInt32 throws on bad input, so the variant ends up half-updated and the exception escapes. I move all three conversions above the first setter, into local variables, inside one try/catch that shows the message and returns false, so a failure leaves selectedVariant untouched. The quantity still goes through ToInt32 and then to float, so a fractional quantity is still rejected. That is existing behaviour and I'm not changing it here. Conversion still uses the current culture, same as before.

Tests should cover these cases. A corrupt image file gives an error and leaves the old picture in place. After a good image loads, the source file can be deleted. Null tag arrays no longer throw, and out-of-range indexes give a selection of -1. A whitespace-only name is rejected. A non-numeric price, number or quantity returns false and leaves the variant's name, EAN, price, number and quantity unchanged.